The banner code in the More Games module uses throwaway names that say nothing about what they hold. The loop that builds the two banner images calls its freshly created object `tmp`, and the resource-loaded callback calls its loaded asset `t`. Anyone reading or debugging the banner rotation has to trace each use to find out what these are. The names should describe their contents, and banner behaviour must not change at all.

Today, the setup loop runs twice and builds a GameObject named "banner" each time. It stores that object in `tmp` and attaches a RectTransform, a LayoutElement and a RawImage to it through that variable. Each RawImage goes into `bannerChildObjectsImages`. `OnBannerLoaded` takes a `UnityEngine.Object t` and a `resourceId`. It returns early if `resourceId` isn't `currentRequestedResource`, then unsubscribes from `PMNewResourceManager`'s events and casts `t` to `Texture2D`. Neither name helps: `tmp` reads like scratch storage, though it is the banner itself, and `t` looks like a type parameter or a time value. I'm renaming them to `bannerObject` and `data`. `data` fits because the callback gets a generic Object from the resource manager and only becomes a texture after the cast.

This is purely a rename. Both names are locals or parameters, so nothing outside these two methods refers to them. Changing a parameter name in C# doesn't change the delegate signature, so the `+=` and `-=` subscriptions on `ResourceLoadedEvent` still match. The one thing to confirm is that nothing calls `OnBannerLoaded` with a named argument `t:`, though that is unlikely for an event handler. The GameObject name string "banner" stays as it is, since code elsewhere might look it up by name. Related renames in other files, such as `playerscore` to `randomRoll`, are separate. No new test is needed: the build compiling and the existing banner load path still showing textures is enough.